The column fire check reads each bar's and tendon's axis distance without reference to the column outline it is checking. The steel levels it builds for the table and notation may therefore not match the section being assessed. The axis distance should be measured from each bar or tendon to the nearest face of that column's outline, because the EN 1992-1-2 tabulated minimums compare against exactly that. The column-width row of the tabulated verdict should also carry a readable label, "Column width", so that reports say what the minimum applies to.

At present the fire column path turns `fire.Bars` and `fire.Tendons` into steel levels with a parameterless `ToSteelLevel()`, so nothing ties the level to `outline`, even though `outline` is already in hand for `A_c` and the slenderness radius. A fire axis distance is a geometric quantity, the distance from the steel centre to the exposed face. I want the conversion to take the `ColumnFireOutline` and measure each bar's axis distance as the outline's nearest face to the bar's X and Y, with its area carried alongside. Both bars and tendons go through the same overload, so tendons are measured the same way.

I considered keeping a precomputed distance on each bar and leaving the outline out, but that lets the reading drift from the geometry the rest of the check uses. Passing the outline keeps one source of truth. The bar/tendon count guard after the conversion stays as it is. The notation choice still adds the "s" suffix only when both bars and tendons are present.

Other pieces have to follow along. The parameters of the tabulated-input record that this call fills are being renamed to their Eurocode symbols: `CylinderStrength` becomes `F_cd`, `SteelStrengthAtRoomTemperature` becomes `F_yd`, `Slenderness` becomes `Lambda_fi`, and `BarsNotation` becomes `BarNotation`. The named arguments here must match those names. The values themselves do not change: f_cd still comes from `MaterialExprs.Fcd` with the annex γ_c, f_yd still comes from `MaterialExprs.Fyd` with the code's steel factor, and λ_fi still divides l_0,fi by `outline.I(width)`, referencing Eq. (5.8c). `FireAxisDistanceResult.Of` now also takes a label, and the column verdict passes "Column width" so the B_min comparison names itself. Other callers of `Of` and of the old `ToSteelLevel` probably need the same update, and I still need to check them.

For tests, I want a column whose bars sit at known coordinates. A bar closer to one face than the other should read the smaller distance, and a corner bar should read its nearer face. A tendon should be measured the same way. A section with both bars and tendons should still get the "s" notation, and a section with only one kind should not. The column table verdict should show the "Column width" label. The f_cd, f_yd and λ_fi values should stay the same as before the renames.